Many test fixtures install the test account set with the same two lines: clear HostData.Actsets, then parse Host.Actset() with quotes swapped and map each row through HostData.ToRow. This copy-paste is noisy and easy to get subtly wrong. Tests should install the account set in one obvious, shared way.

Right now each test that needs the account set clears HostData.Actsets. It then parses Host.Actset() after replacing single quotes with double quotes, casts the array to JObject and adds each row through HostData.ToRow. The same incantation appears in loaders, timer runners and individual facts, including this timer test that pulls masterdata kinds in order. If the quoting or row conversion ever changes, every copy has to be found and edited. A fixture that drifts would quietly install a different account set.

I'm putting the sequence behind a single call on Host, UseActset. It sits next to Actset() and LoadData, so callers already reach for Host. I keep the clear-then-add semantics so repeated calls don't stack rows. Ordering matters: in this test it still runs after LoadData and before the Timer call. Every other fixture with the inline copy has to switch over. The existing assertions, such as the expected order of the /query calls, should keep passing unchanged.